When a report is saved as a document, the keywords the user types and the "customer viewable" checkbox on the save form are ignored. Every saved document gets empty keywords and is marked not customer-viewable, whatever the user entered. This means documents can't be found by keyword, and staff can't share reports with customers without fixing them afterwards. Separately, if exporting the report fails, the error happens outside the save's error handling. Users should get the same handled behaviour as other save failures.

Right now the save handler exports the Crystal report with ExportToStream, using the ExportFormatType taken from txtFileType.Value. It reads the whole stream into a byte array and only then enters the try block that opens the SqlConnection and builds the insert command. Inside that block, @Keywords is hard-coded to an empty string and @CustomerViewable is hard-coded to 0. The form already has txtKeywords and chCustomerViewable, so the user's input is collected and then dropped. The fix is to pass txtKeywords.Text as the keywords value and map chCustomerViewable.Checked to 1 or 0 for the SmallInt parameter. The other parameters stay as they are, including the one set to 1 just above.

I also want to move the export and the byte read inside the try. The format conversion, the export call and the byte read can all throw, and at the moment they do so before any handling. I'd rather move those few lines than add a second try/catch, because then the existing handler covers the whole save. One thing to check: the catch probably resets the cursor or reports the error. I need to confirm it behaves sensibly when the connection was never created, since the failure can now happen before it exists. Keywords can be blank, and an empty string is the same as today's value, so that case is fine. I'm not adding trimming or length checks here. Whether the column's size limit needs enforcing still needs a look.

A test should save a report with keywords entered and the checkbox ticked, then confirm the stored row has those keywords and CustomerViewable = 1. With the box unticked, it should store 0. A forced export failure should end up in the try's handler.